In the prime-factor question class, the names are hard to follow. The helper that Einfach, Mittel, Schwehr and Sehr_Schwehr call after picking a number is just called Funktion, which says nothing about what it does. The two loop counters that shift the random seed offsets are named in a way that gives no hint of their purpose. I want these names to say what the code does: set up the factorization for the chosen number, and shift the question and topic seed offsets. Nothing about how questions are generated or shown should change.

Each difficulty method in this class runs the same do/while loop. It asks Randomizer_3 on the Generische_Hash_Sammlung component for a number, passing a difficulty bound of 31, 40, 50 or 63 and two seed arguments. The seeds are Frage_Int * 7 plus one counter and Thema_Int * 3 plus a second counter. The counters start at 1 and 2 and grow by 2 and 3 on each attempt. The loop computes PrimeFactorization of the candidate and stops once the number is not prime, not 1, and has more than one factor. After the loop, each method calls Funktion, which writes Zahl plus " =" into Zahl_Text, recomputes Rueckgabe, and, per the existing comment, fills Richtig. Text_Rueckgabe then reads Richtig.

The trouble is readability. Funktion is a generic name. Selbstgenaut and Zweiergenaut have unclear meaning; nothing about them points to seed offsets. One counter is always added to the Frage_Int term and the other to the Thema_Int term, so names that tie each to its seed term say what they actually do. I'll use Versatz_Frage and Versatz_Thema. For the helper, Faktoren_Setzen describes its job of preparing the factors and the display for the chosen number.

I could pull the four nearly identical loops into one parameterized method that takes the bound. The code clearly invites that. I'm keeping this change to renaming only, so the behaviour is plainly unchanged and the change is easy to review. Merging the loops can be a separate step. The rename is purely lexical: the start values 1 and 2, the increments 2 and 3, the multipliers 7 and 3, the bounds, and the loop condition all stay exactly as they are. The call order stays too, with the factorization first and Text_Rueckgabe after, because Text_Rueckgabe depends on Richtig being filled. The comment in Einfach that names the helper has to be updated to the new name. The other comment, about offsets shifting by 2 and 3, still reads correctly.

Some edge cases matter here. The counters are local to each method, so renaming them can't collide with fields. Funktion is private by default, since it has no access modifier, so callers within this class should be the only ones. Still, I should search the project for any other reference to Funktion. That includes string-based calls such as Invoke or SendMessage, or a reference from another script, because a string call would fail quietly instead of failing to compile. I also need to check that Faktoren_Setzen doesn't clash with any member already on the class or on Grundklasse.Fragen_Basis.

The only places to update are the four call sites, the method declaration, and the comment. The loop bodies change only in the identifiers they use.

A test should pin down that the same Frage_Int, Thema_Int and difficulty still give the same Zahl and the same Richtig contents as before. It should also confirm that the chosen number is never prime and never 1, and that its factorization has more than one entry. Running each of the four difficulty paths with a few fixed seeds and comparing the output text against values recorded before the rename would catch any accidental change to the offset arithmetic.